The time zone selector offers no way to follow the machine's own time zone. Users who want the system zone must find it in the list by hand, and a picked zone can differ from the real local one. The selector should offer a "use system time zone" option. When it is on, the manual picker should be inactive and should show the current local zone.

Right now the selector has a label and a lookup edit for picking a zone. The only other time zone handling I can see nearby is a call to System.TimeZoneInfo.ClearCachedData. There is nothing that ties the selection to the OS zone. I'm adding a handler for the new useSystemTimeZoneCheckEdit's CheckedChanged. When the box is checked, it disables timeZoneLabel and timeZoneLookUpEdit. It then clears the TimeZoneInfo cache before reading TimeZoneInfo.Local.Id, because Local is cached and would go stale if the OS zone changed while the app was running. The Id goes into the lookup's EditValue, so the picker shows what will actually be used.

When the box is unchecked, the controls are enabled again and the lookup keeps whatever value it holds, so the user starts from the system zone. The checkbox itself and the event wiring still need adding in the designer. Whatever reads the chosen zone probably also has to look at the checkbox, and I still need to check that. A test should pin down that checking disables both controls and sets EditValue to the local Id, and that unchecking enables them again.